The Tendering MVC files in the business-line template carry `using` directives for namespaces that no code in them references. This leaves the files noisy, can trigger unused-using warnings, and ties them to library namespaces they don't need. The file should keep only the imports its code actually uses, with no change in behaviour.

Two directives in this file's header appear to be unused: `Fenlalio.CommonLibrary.MetaModels.MetaExtensions` and `Fenlalio.CommonLibrary.MvcLib.ViewElements.Widgets.BusinessLine`. I plan to drop just those two. I'm keeping `Fenlalio.CommonLibrary.MetaModels` itself, along with the Urls, Collections and AlneDex contract imports, because the code still probably needs them. I'm not reordering or regrouping the remaining directives, so the change stays small and easy to review. Before removing each one, I'll check that no extension method or type in the file resolves only through it. Extension methods are the real risk here, since their namespaces look unused when they aren't.

The same cleanup applies to the other Tendering controllers and wall-row creators that change alongside this one. One of those files also switches its base class to `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase`, so its imports need a separate look. There is no runtime behaviour to test. The check is that the project builds cleanly with no new errors and that existing tests still pass.